The fake cloud server in the backup tests accepts any caller, so nothing proves that the backup storage sends the customer's login and password or that a wrong password gets refused. The test cloud should check the customer's credentials and reject bad ones with a 401. A test should confirm that opening storage with a wrong password fails when entries are listed.

Today StartCloud builds the Cloud test server from only a port and a directory. OpenBackupStorage always sets SysCustomerLogin to "kunde4711" and the password to "kennwort" before opening QuanedexBackupStorage. Because the server is given no expected credentials, it probably doesn't check authentication at all, so the tests never exercise the auth path. I'll give Cloud a third constructor argument holding the expected "login:password" pair. That fits Basic-style credentials better than a separate flag. The Cloud class itself is in another file and needs to compare the incoming authorization against this pair and answer 401 when it doesn't match.

On the test side, OpenBackupStorage takes an optional password that defaults to "kennwort", so existing tests keep working. A new test opens storage with "falsch" and calls GetEntriesAsync. Since the call blocks with Wait(), the failure comes back as an AggregateException, and the test checks that the inner exception's message contains "401". OpenAsync itself still has to succeed with the wrong password, which is probably true if opening makes no authenticated request. That is worth confirming.